The IM message processor no longer matches the custom message type enum. It still uses member names such as OfflineFile, PostCopyChatImageFile, OnlineFileCancel and OnlineToOfflineCancel, but the header mapping now produces OfflineFileAcceptSuccess, ChatImageMessage, FileCancelMessage and OnlineToOffline.

Until the processor uses the same names, it does not build. It also cannot be trusted to route accepted offline files, chat images, transfer cancellations and online-to-offline switches to the right handlers. Each incoming custom message should reach the handler it reached before.

ProcessMessage switches on customMsgType and sends each kind to a handler. Offline files and work-group offline files go to ProcessOfflineFileMessage, and chat images go to ProcessChatImageMessage. Online and offline cancels go to ProcessFileCancelMessage, and the online-to-offline switch goes to ProcessOfflineFileCancel. Two other places compare against the enum. CancelFileFilckMsgNotify sets a queued ReceiveFileMessage's status to 4 for an online cancel and to 1 otherwise. The offline-file display uses MSG146 only for an accepted offline file whose server flag is true.

All of these refer to names that the CustomMsgType enum no longer uses, so I need a mapping. The header mapping in MessageHeaderManager settles it. OFFLINE_FILE_ACCEPTED maps to OfflineFileAcceptSuccess, CHAT_IMAGE_FILE to ChatImageMessage, and CANCEL_TRANSFER to FileCancelMessage. The ONLINE_TO_OFFLINE prefix maps to OnlineToOffline. I am renaming references only and keeping every branch's handler and the 4-versus-1 status rule as they are. Inventing a compatibility alias in the enum would just keep two vocabularies alive. OfflineFileCancel and WorkGroupSubjectChanged already match the mapping. WorkGroupAddOfflineFile, InputStatus and the other untouched cases still need a check against the enum. The fully qualified Daos.Local.CustomMsgType reference in the display code must be renamed too.

One oddity remains. CancelFileFilckMsgNotify reads CustomMessageType while the switch reads customMsgType. These are probably the same value, but I should confirm that before relying on it.

A test should feed messages carrying each header value and check the handler each reaches. It should check that a CANCEL_TRANSFER cancel sets status 4 and an offline cancel sets status 1. It should also check that an accepted offline file with the server flag true gets the MSG146 text, and that otherwise the other message text is used.